A views-editor source file carries many using directives for namespaces it no longer needs: Assignments, Controls, type editors, Data.Command, Resources, ViewTypeEditors and Winforms.Validation. That clutter hides the file's real dependencies and ties it to assemblies it may not use. Only the imports the file actually uses should remain.

The file in namespace BriveVik.Data.Common.Views.Editors imports the Assignments and Assignments.Definition namespaces, Controls with its TypeEditors and TypeEditors.Abstract sub-namespaces, Data.Command, Data.Common.Resources, Winforms.ViewTypeEditors and Winforms.Validation. I believe none of their types are referenced here any more, probably because that code has moved elsewhere as part of the wider reorganisation. The directives still in use stay, among them Winforms.Views.Editors, Views, Drawing, Geometry, ComponentModel and Winforms.TypeEditors. I am trimming the imports rather than adding type aliases or fully qualified names because nothing needs them.

The risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. The compiler will report it, so a clean build is the test that matters. I still need to confirm that the other edited files compile after their own unused imports are removed, such as the Winforms.Controls using in the scripting UI file. Behaviour should not change.